In ClothChangeImage.Dicide, and in the matching Dicide method of ChangeImage, the local that holds the chosen sprite is named MoveObjectUnsaved. That name has nothing to do with what the variable holds: the sprite picked by ClothNo, which is then put on one of the Chara images. Anyone reading or extending these costume-change scripts is misled by it. The local should get a name that says it is the selected sprite. The runtime behaviour of both methods must stay exactly the same.

Today Dicide(int ClothNo) declares a Sprite local set to null. A switch on ClothNo then assigns it one of the serialized fields, Cloth through Cloth7 for cases 0 to 7. A second switch assigns it to Chara.sprite, Chara1, Chara2 or Chara3, and on that image sets preserveAspect to true and calls SetNativeSize. The local is called MoveObjectUnsaved, which is unclear and says nothing about its job. ChangeImage has a near-identical Dicide that reads from ChangeChara..ChangeChara3.sprite and uses the same misleading name. It is probably copied from one common source, so both should be renamed together to keep them consistent.

I'm renaming the local to SelectedSprite in every declaration, assignment and read within each method. The name is local to each method, so no callers, serialized fields or inspector bindings are affected. A bigger refactor, such as replacing the switches with a sprite array and a Chara array, would also clean up the repetition. But it would change the serialized layout and the inspector wiring, so I'm keeping this to a pure rename. The method name Dicide and the field names stay as they are.

There are no edge cases in behaviour. When the first switch matches no case, the sprite stays null and is still assigned wherever the second switch lands, exactly as before. Checking that it compiles is the main verification, because a missed occurrence would fail the build. A play-mode test could call Dicide with a few ClothNo values and check that the matching Chara image ends up with the expected sprite. That pins the behaviour down across the rename.